The game project does not build at the moment. The jewel script still refers to a board-layer enumeration and a sound enumeration that the rest of the code probably no longer provides. The board looks up jewels by its own integer layer fields, and the sound controller plays effects by index. Because of this, the game cannot be compiled or run, including in the headless host that drives the scene from typed commands. The jewel should use the same board-layer lookups as the rest of the code. It should keep playing the same destroy, pick and ice sounds, so that levels, matches and frozen jewels behave as before.

The jewel reads the shared board map in two places. It checks whether its own slot in the jewel layer still holds it, and if not it moves itself with Move(4, 1). When it is destroyed, outside "PopulateWithNewJewels", it frees the golden cell underneath by calling GoldenCell.Die. Both lookups index Board.boardItemsMapPosition through casts of Board.bMap values. Elsewhere, Board indexes the same array with its integer fields jewels and goldenCells, and with a literal 0 in some places. Blick and Metheor use Board.jewels and Board.blickCells. The enum is probably what breaks the build.

I am switching the two lookups to Board.jewels and Board.goldenCells rather than adding a bMap enum back to Board. A second naming for the same layers would have to stay in step with the integer fields, and every other caller already uses the fields. The bounds, null checks and the GoldenCell.Die call stay as they are. Only the layer index expression changes.

The sounds are similar. PlayEffect takes an int, and the jewel casts members of a Sounds enum: DestroyJewel, Pick and Ice. I am passing plain indices instead: 0 for destroying a jewel, 1 for picking one, and 2 for both ice-breaking steps (FROZEN2 to FROZEN1, and FROZEN1 to NORMAL). This mapping is my reading of how the sound controller's effect list is ordered, and I still need to check it against that list. If the order differs, the game compiles but plays the wrong clip, which is an easy mistake to miss.

Board is also moving from Jewel.JState.IDLE to Jewel.JState.NORMAL, so I need to confirm that the jewel's state enum has NORMAL and no longer relies on IDLE. A test should run a seeded level through the host and cover several cases: a match that destroys jewels above golden cells, where the gold should be freed; a frozen jewel losing both layers of ice; and picking a jewel. It should check that none of these throw, and that each one triggers the expected effect index.